When NumeroSubprocesos is set to 1, which means "automatic", the console sizes its worker count as processor count minus one. On a single-core machine this gives zero workers, so status verification cannot run. A single-core host should still get at least one worker.

Right now, when configuracion.VerificarEstatusAutomatico.NumeroSubprocesos equals 1, the code treats it as a request for automatic sizing and sets maxValor to Environment.ProcessorCount - 1. On a machine with one core that becomes 0. The value is then logged as the maximum number of subprocesses and probably used as a parallelism limit further down. A limit of 0 either stops any work from running or throws, depending on where it is used. Any configured value other than 1 passes through unchanged.

The smallest fix is to clamp the automatic value to at least 1 with Math.Max(1, Environment.ProcessorCount - 1). Multi-core results stay as they are: 8 cores still give 7. I also update the comment so it no longer says a single-core machine yields 0. I am only clamping the automatic branch. Explicit values of 0 or less from configuration are a separate question, and I still need to check how the consumer handles them. A test should confirm that one processor gives 1 and eight processors give 7, which probably means making the processor count injectable.